In a friendly (free challenge) battle, some server results leave the battle without a proper end. When an attack breaks the orb, the end panel should appear once that attack has played, as it does on the ladder. The ladder rank-result test should also come through a real battle and its exit.

When BattleStatistics.self is set, the battle-result handler ends the game only for reason 2 (gate broken) and for the opponent-leave case. Its comment says reason 3 counts only with a win. For reason 1 it does nothing, so the attack that breaks the orb has no winner to hand to fn_GameEnd. I will follow the ladder's rules. Reason 1 only sets MainScript.WinPlayer from lose_win, and the orb-breaking attack then calls fn_GameEnd itself, which keeps the end from coming too early. Reason 3 without a win ends the game with the opponent as the winner. The friendly path still gives no experience or stamina result.

The orb test should run once with onLadderBattleResult and once with onFreeChallengeBattleResult. Each run checks that the EndPanel stays hidden until the attack plays, then shows. The ladder rank-result test currently builds a bare MainManager with BattleStatistics and loads MainUI directly, so it never runs a real battle. I will make BattleTests.Load internal and use it instead. The test enters through Click_QuickEnterScene, receives a ladder result and the updated ladder data, then clicks ButtonExit. It must still show "Lose -20" and the countdown. The stats test should also check that the level-up tip stays hidden.